In the address book's contacts grid, a contact typed into a new row is stored only once the user leaves the row. Pressing Enter, which users naturally do after typing the number, should store it the same way. A row without a name or number should still be refused with a message. The grid's public surface should also expose only what outside callers actually use.

Today the contacts grid's summary says a row is stored when it is left, and nothing mentions Enter. So a user who types a contact and presses Enter probably finds the row still open as an add row. I want Enter to go through the same commit path as leaving the row, so that the empty-name or empty-number refusal and its message apply either way. I'll update the class summary to say this. A test should open a new row through the grid's menu item, fill NAME, SURNAME and GSM, send Enter through the grid's dialog-key handling, and check that the row is no longer an add row. A second test should do the same with the name or number missing and check that a message appears and nothing is stored.

While I'm here, I'll tighten the class. `CurrentNode` only returns `_node` and appears to have no outside callers, so I'll drop it. `NewContact` becomes Private, because the new test scenarios start a row through `miNew.PerformClick()` rather than by calling it. Before narrowing them, I still need to search the whole project for other uses of either member.